The test world's reset between tests does not fully work. It clears every static field of the game's types and then asks each type to run its static initializer again. That second run never happens, so statics that should get their starting values are left null. Later tests then see a broken world. Every reset should leave the statics as they are in a freshly started process.

The reset in TestWorld loops over the game's types and sets each non-literal static field to null. It then calls t.TypeInitializer?.Invoke(null, null). Invoking a type initializer through reflection does not run its body a second time. The runtime treats the .cctor as already run and skips it. So any static that the initializer fills in, such as collections and singletons, stays null after the wipe. The tests that follow then fail in confusing ways, or they depend on the order the tests run in.

To make it run again, I call the initializer's code directly through its entry point, MethodHandle.GetFunctionPointer(), and bypass the runtime's "has it run" check. In another test file this is a small unsafe function-pointer call. Here I build a DynamicMethod with skipVisibility set to true. It loads the pointer as an I8, converts it to native int, and issues calli with a void, no-argument signature. That way this file does not need unsafe code. The null check on TypeInitializer stays in place. A test should show that a type with an initialized static field gets that value back after a reset, not null, and that the new party and match tests still pass one after another.